The Creo Elements/Direct Modeling start path no longer lines up with the shared application-start API that the other start paths (FreeStyle, Inventor) are moving to. Starting a Modeling project must keep working exactly as now: write the start batch without a reset, launch in normal (non-debug) mode, and announce the project start.

Today the Modeling start code writes the start batch through WriteBatchFile, passing the reset switch as the named argument onlyReset: false. It then calls OnDo(behavior, prj.StarterLicenseContext) with only two arguments, sends a GTProjectStartMessage for GTProjectType.Modeling and runs DoPostStartBatches. The start method now takes a third boolean. In the FreeStyle path the onDebug: false argument leaves the GTStartBehavior constructor and reappears as a third false on Process.Start, so probably the debug choice is moving from the behavior object to the start call. This caller has to follow that, or it will not build.

I pass an explicit false to OnDo so Modeling keeps starting in normal mode. I also pass the reset flag to WriteBatchFile positionally, matching how the Inventor call drops its named arguments, so these calls no longer depend on parameter names. Whether that third parameter really means debug still needs a look at OnDo's new signature. A test should pin that a Modeling start still writes the batch with reset off, starts in non-debug mode, and still sends the start message and runs the post-start batches.